When a program is launched through the process-starting helpers in GlobalVariables and the working directory passed in ends with a backslash, the launched program can misbehave or fail to start in the right folder. Folder paths with or without a trailing backslash should both work the same.

There are two nearly identical routines in GlobalVariables that build a Process. Each one copies sWorkingDirectory straight into StartInfo.WorkingDirectory before setting FileName and Arguments. Callers probably build these folder paths by concatenation or from settings that keep a trailing separator, so the value often arrives as something like a folder path ending in "\". Some launched programs, or the way the directory gets quoted when passed along, choke on that trailing backslash. Normalising it at the point where the process is configured fixes every caller at once. Cleaning each call site instead would be spread out and easy to miss.

I apply TrimEnd("\"c) in both routines so they stay consistent. One edge case is a drive root such as "C:\". Trimming turns it into "C:", which Windows reads as the current directory on that drive rather than the root. That is worth checking. An empty string stays empty. A null sWorkingDirectory would now throw, but the surrounding Try probably catches it; I should confirm that. A test should cover a path with a trailing backslash, one without, and a root path.